The frame manager's result codes are reached through two differently named holders. This class uses one with opaque member names (hmr, hmn, hmv, hmw, hmu, hmx), and the parallel implementation uses another. Reading a return path means decoding which letter code means "success" or "frame not found". Keeping the two implementations in step also means keeping two holders in step. Both should read one shared set of result codes with descriptive names, such as Success, NotFound and IndexOutOfRange. Every method must return exactly the same numeric results as it does today, so that callers comparing the shorts see no difference.

Today every return path in this class reads its code from ConvertedGlobalContext.Visuelembase.Hmo. The index check hlz returns hmn when hmk finds no frame and hmv when hml is below 0 or not below the frame's visualisation count hvq. Otherwise it returns hmr. aqn and the two client-facing setters call hlz and pass on any result that is not hmr. A null ClientData2, or a client for which getClientId gives -1, yields hmw before any frame lookup. The low-level setter gives hmv both when dht returns the null object and when SetVisuIndex reports false. Registration gives hmu for an empty name or a null element, hmr when dhs returns ErrorCode0, and hmx otherwise. Unregistration gives hmu for an empty name, then hmr or hmn depending on the index from did.

The parallel implementation expresses much the same logic against Got, with readable names, though its low-level setter has no null-frame check and its unregistration treats an index below 0, not below -1, as not found. From the two sets of return paths, the mapping is hmr to Success, hmn to NotFound, hmv to IndexOutOfRange, hmw to NullClient, hmu to EmptyName and hmx to NotRegistered. So two holder names carry one meaning. I want a single ResultCodes2 field on the global context that both implementations read.

I could rename Hmo's members in place and leave Got alone, but that still leaves two holders that have to agree by hand. I could also make Hmo an alias of Got, but that keeps the opaque name at every call site in this file. Adding one descriptively named field to the Visuelembase context and pointing both files at it removes the duplication and the decoding at once. It is a pure substitution: no condition, comparison or early return changes, only the source of the constant.

The main risk is numeric. These methods return shorts, and callers may compare them against stored values or literals. Before I switch, I need to confirm that each ResultCodes2 member has the same value as the Hmo member it replaces, especially Success against hmr. The "not equal to success" checks in aqn and the setters depend on that. I also need to confirm that the constructor actually initialises the new field before any of these methods can run. A null holder would throw on the first return path rather than return a wrong code. The explanatory comments still speak of hmv, hmw, hmu, hmr and hmx. I leave them for now, but a follow-up should bring them to the new names so they do not mislead.

Beyond this file, the global context needs the new field and its doc comment, and the parallel implementation's Got references need the same switch. Other users of Hmo or Got probably exist in files I have not changed yet. I should search for them before deciding whether either old holder can be dropped.

A test should pin down the returned value on every path, checked against the numbers the code returns today. It should cover a null client and a client whose id is -1, a missing frame, and an index of -1 and an index equal to the visualisation count as out-of-range cases. The last valid index should succeed. For registration it needs an empty name, a null element and a failing list insert. For unregistration it needs an empty name and a name that is not found. Running the same cases against both implementations should confirm that they now agree.